The doc comments in OtherUserInfo, like those across the codebase, are written in Korean. Contributors who don't read Korean can't follow what AddEquip and Visit_OtherUser are meant to do. The comments should be in English and keep their meaning, so the whole team can maintain this code.

OtherUserInfo has two Korean summary comments. The one on AddEquip says that only equipment currently being worn is applied to its hero. The one on Visit_OtherUser says the screen opens after all of the user's heroes and equipment have been received. Nothing about behaviour is wrong here. The problem is the language, and the same rewording is happening across other files such as AchManager, so this file should follow the same pattern. I translate each comment in place instead of deleting it, because both record intent that isn't obvious from a first read of the code: the worn-only rule, and the fact that the visit screen waits for the data to load.

Nothing compiles differently. No identifiers, signatures or logic change, so no test applies. The only check is that each English sentence still says what the Korean did, with no new claims. Any other Korean comments elsewhere in this class probably need the same pass, and that still needs a look.